The main window cannot go full screen, so a photo being optimized always has to share the screen with the window border and the task bar. Users want a way to switch into a borderless full-screen view and back, ending up with the window as it was before. After a direct command, the edited image should also be seen whole in the plain single view, not in a comparison layout.

Full screen for a WPF window means a maximized window with WindowStyle set to None. If the window is already maximized when the style changes, it probably keeps the task-bar-sized bounds. So I set WindowState to Normal first, then drop the border, then maximize. Before that I store the current WindowState and WindowStyle in fields, so leaving full screen restores exactly what the user had, maximized or not. I use two click handlers, fullscreenbutton_Click and normalscreenbutton_Click, and toggle which button is visible. A single toggle button tracking its own state is the other option, but two buttons keep the XAML simple. Both handlers call HandleUpdateEnable so the dependent controls refresh. The XAML still needs both buttons wired up, with normalscreenbutton collapsed at start.

handleResetViewMode sets mainView and viewModeSelectorCtrl back to MainCommands.viewmode_single together, so the two never disagree. Its call sites in the command handling still need a look. A test should check the round trip from a maximized window and from a normal window, that the buttons swap visibility, and that the task bar is covered.